The WorkflowMax tests re-check shared helper behaviour that the Practice Manager tests already cover: how an unparseable XML response is reported, and how a list is split into chunks. Each behaviour should be tested in one place, so that later changes touch one test.

Today the WorkflowMax request test does three things. It checks that a 404 from LocalServer gives the "There was an error connecting to WorkflowMax - Received HTTP Status NotFound" message. It then starts a second server that returns a truncated "<Response>" body and expects "XML Exception". Last, it reuses the first server's url after that server is disposed, to check the "down" prefix. Another test ends with a Partition check of 11 items in chunks of 10, expecting 10 and 1. The XPM ApiRequestReportsFailures test is becoming a single Fact. It covers the "XML Exception" case with a "not xml" body and the down-server case, and another XPM test's Partition(3) check on seven items already pins a remainder chunk.

So I drop the WorkflowMax copy of the XML-failure check and the Partition assertion. I keep the 404 and down-server checks, because their message prefix names WorkflowMax, which is specific to this code path. Before dropping anything I still need to confirm that both files call the same Helpers.PerformApiRequest and the same Partition, since the Partition calls are written differently. If they are separate implementations, the checks have to stay.